The store screen still asks the old ZombieGooglePlayGames singleton for the player's stat type, but Google Play services now live behind a handler that exposes player stats separately. The store should get the stat type from that handler so its product ordering keeps working. The offers countdown should also start as soon as the store sets itself up.

Right now GuiStoreController calls ZombieGooglePlayGames.Instance.GetPlayerStatType(OrderStoreProducts) in two places: when the screen becomes active, and when it starts ShowProductDetailsAsync for product details. The events code is also switching its HasConnection call to GooglePlayServicesHandler.Instance. Since player stats now hang off the handler, I route both store calls through GooglePlayServicesHandler.Instance.PlayerStats and keep OrderStoreProducts as the callback. That leaves the ordering logic alone and changes only where the stat type comes from. I could keep a thin forwarding singleton instead, but that would leave two access paths alive. While I'm in the file, I'm dropping the UnityEngine.UI using, which looks unused here. I still need to confirm nothing in the class relies on it.

In the setup method, after the block that hides OffersButton when there is no offer, I start the offers timer. The timer has to run whether or not the button is shown, so it must handle the case where there is no current offer. A test should build the scene with the handler and its PlayerStats component, activate the store, and check that products get ordered through the callback. It should also cover setup when there is no pushed offer or the offer has expired.